When a worker checks in on today's existing time sheet from the tablet popup, the sheet's finish time gets overwritten with whatever the end-time picker holds, often its default. Checking in should leave the sheet's finish time as it was, including leaving it unset.

Today `Update(bool isClose)` builds the submit model from the pickers. `Finished` always comes from `endTime.ToString("h:mm tt", ...)`. The check-in path calls `Update(false)` when a sheet for today already exists. That means an open sheet with no finish time comes back with a finish time the worker never chose, probably the picker's default. Check-in should only touch the start. I'll add a second optional parameter, `isCheckIn`, with a default of false. When it is set, `Finished` takes `timeSheet.TimeFinished` in place of the picker value. The check-in branch then calls `Update(false, true)`. Every other caller keeps its current behaviour.

I'd rather not skip `Finished` entirely, because the model is sent whole. Passing the stored value through carries along whatever the sheet already had, whether empty or set. I still need to check whether an empty `TimeFinished` gets sent in a form the server stores as null. A test should create today's sheet with an empty finish and check in via the popup. It should then assert that no error appears and that the stored `Finished` is still null.